The `/credentials TARGET` path of the symbol-upload tool has no test coverage. It looks the login up in the Windows Generic credential store, so it normally cannot run on a Linux test host. I want the suite to check two things: a known stored target logs in and the upload succeeds, and an unknown target is refused with a clear message and a failing exit code.

The existing tests drive the executable through `Exe.Run` against a fake server and assert on the exit code, the output text and `server.Uploads(...)`. None of them use `/credentials`, because that option reads Windows Generic credentials through advapi32. My plan is to point `LD_LIBRARY_PATH` at a stub `libAdvapi32.so` in the repo's `stubs` directory. The stub reads its entries from a file named by `ADVAPI32_CREDENTIALS`. That stub and its file format (tab-separated target, user, secret, one entry per line) need to be confirmed or written separately, since this test class only consumes them. I copy `server.Env` into a new dictionary and add the two variables, so the server settings still reach the process. The store is written into `work` per test.

A shared helper, `RunWithCredentials`, writes a store with a decoy entry ahead of "dortero". That checks the lookup matches the right target and doesn't just take the first line. The secret contains a `+`, which probably catches missing encoding when the password goes out. The success test should assert `app.pdb` landed under db/Stored/1.0, and pass the output to `Assert.True` so failures are readable. The refusal test pins exit code 255 and checks that the output contains the message "Unable to retrieve Windows Generic credentials for 'unknown'". Both need the `System.Linq` and `System.Collections.Generic` usings.